In the vertical axis-title fallback, the local that holds the ordered band of fragments is called `glyphy`. The name does not say what the value is, and it makes the acceptance check hard to read. Rename it descriptively so the logic is easier to maintain, without changing what it does.

With no seed, this path orders the source fragments with OrderVerticalAxisTitleFragments and joins their non-empty texts with spaces into a title string. It accepts the band only if three conditions all hold. There must be at least three pieces. The pieces must either look like stacked letters or their joined text must pass TextLooksLikeVerticalAxisTitleCombined. The band must also pass ClusterPassesImportAxisTitleGate with horizontal set to false. If any check fails, it returns null. The variable name `glyphy` hints at "glyph-like", but what it holds is simply the ordered band, so I'm calling it `orderedBand`.

This is purely a rename. Every use gets the same substitution, and the count threshold, the order of the conditions and the return values all stay as they are. Nothing outside this block refers to the local, so nothing else has to change. Existing tests for the vertical title fallback should pass unchanged. Any test here should confirm the same accept/null outcomes as before.